The drawing-extraction commands crash or produce wrong output on drawings that do not match the expected layout. When a label text or its bounding polylines cannot be found, when no heights or no serial-number texts are collected, or when a height string is not a plain number, the code throws instead of giving up quietly. Sorting by height or position can be unstable or throw. One design-info entry is saved under the wrong name. Running in model space after a layout can reuse an old viewport. Each command should return an empty or partial result instead of failing, and its output should be correct.

The height lookup walks each string in strListContent. For each one it finds a DBText through GetTargerText and asks GetNearrestLine for the polylines to its left and right. Then it indexes _listLeftPline[1], _listRightPline[0] and _listRightPline[1] without checks. GetNearrestLine returns a two-element list in which either slot may be null when nothing matches, and GetTargerText can probably return null as well. Either case ends in a null reference. I want the method to return an empty list as soon as the target text or any needed curve is missing. The caller already has to cope with a short result, so this is better than letting the exception escape.

The height sort has two faults. Its comparator returns -1 when the two values are equal, so it breaks the comparer contract, and List.Sort can throw or order items in a muddled way. It also calls double.Parse, which throws on anything that is not a plain number. I will compare parsed values with CompareTo, with b first so the order stays descending. A small helper will send unparseable strings to double.MinValue, so bad values sink to the bottom and do not abort the run. If nothing was collected, _listSortHeight[0] would throw, so I return early when the list is empty. The index found in _listHeight is then used on _listName. I cannot be sure from this method that the two lists always grow together, so I add a bounds check on _listName as well. The X and Y text sorts in the text-gathering routine have the same non-strict comparison, and they get the same CompareTo treatment with their directions kept: ascending for X, descending for Y.

In GetNearrestLine, the curves it picks are entities read inside a transaction. Handing those objects out after the transaction scope ends is probably unreliable, because later calls such as GetClosestPointTo and StartPoint would work on a disposed entity. Cloning them before they leave the block gives the caller standalone copies. I clone only when the curve is not null. Re-reading the entities in the caller would mean passing ObjectIds and opening another transaction there, which is more churn than this needs.

The design-info parser adds an entry named "设计抗震设防烈度" for content that is probably the safety grade. That gives the output a duplicate or wrong label, so I rename this entry to "安全等级". The index and State logic stay as they are.

In the table-reading routine, listXuhao.Last() throws when no serial-number texts were found. I return early before that point, because with no rows there is no range to compute. For the viewport, m_vp is set only when the current layout is not Model. A run in model space after a run in a layout would keep the old viewport, so I clear it explicitly in the else branch.

Tests should cover these cases. The height lookup should return an empty list when a label or a bounding polyline is missing, and also when no heights are collected. With a non-numeric height it should still pick the largest numeric value. Equal heights and equal X or Y positions should sort without throwing. The safety-grade entry should come out with the correct name. The table routine should return cleanly with no serial numbers. A model-space run after a layout run should not use a viewport.